When a chest is dropped immediately instead of animating, it sometimes ends up in the wrong place or keeps moving. A fall animation that is still running can go on moving it, and the snap uses the wrong coordinate space. The chest should land exactly on its slot at normal scale, straight away.

Right now DropChestImmediately leaves any running coroutine going, so the animated fall can keep moving the chest after the snap. ChestFallImmediately then writes targetPositionY into transform.position.y, which is world space. But targetPositionY is an anchored value: when no fall coroutine is running it is read from rectTransform.anchoredPosition.y, and the animated fall works in anchoredPosition too. So the snap puts the chest at a world Y that has nothing to do with its slot. The fix is to call StopAllCoroutines first and then set rectTransform.anchoredPosition, keeping x and using targetPositionY for y, so both paths use the same space. StopAllCoroutines is broader than stopping chestFallingCoroutine alone, and it also halts other coroutines such as FadingInChest.

Because the fall can be cut off partway, the vertical scale may be left mid-animation, so I also reset localScale.y to 1 and keep x. I need to check whether chestFallingCoroutine should be nulled after the stop. The null check runs after StopAllCoroutines, and if the field keeps its old value, targetPositionY stays at whatever the fall had set. A test should drop the chest during a fall and check that the final anchoredPosition.y equals the target, that scale.y is 1, and that the chest does not move on later frames.